The wall-hole mesh built by MakeWallHoleMeshCreateGObj has a missing sliver: its closing triangle around the centre connects back to the second-to-last outline vertex, not the last one. The wedge between the last vertex and index 1 stays open. The fan should close fully on both faces.

The mesh is a triangle fan around vertex 0, the centre. Each outline point in vecList is joined to its neighbour, with both windings added so the hole shows from either side. The closing pair of triangles uses 0, vecList.Count - 2 and 1. If the loop before it already produces the wedge ending at the last index, Count - 1, then the wedge from Count - 1 back to 1 is never made. This is probably what leaves the visible gap, and the Count - 2 triangle ends up overlapping an existing one.

The fix is to close with Count - 1 in both windings, front and back, and to correct the comment to match. I still need to check that the fan loop's bound really stops at Count - 1. I also need to confirm vecList doesn't repeat index 1 as its last point, because that would make the closing triangle degenerate. A test should build a small regular polygon and assert that every consecutive outline pair, including (last, 1), appears in a triangle with vertex 0 in both windings.